When the book list is built, a row whose ISBN10 or ISBN13 is missing or not numeric picks up the previous row's ISBN number. Queued books are also always treated as ready to download, even when there is no institution ID. Each book should show its own data and status.

The loop over DT.Rows declares isbn10 and isbn13 outside the loop and only assigns them when checkNumeric succeeds. So an empty or non-numeric ISBN leaves the previous row's value in place. Resetting both to 0 at the start of each row fixes this. I'd rather keep the declarations where they are, because code later in the loop probably reads them and I don't want to touch their scope. The existing comment says the value carries over, so it needs to say that such a row now gets 0.

In the QUEUED branch, the check institution_id != "" || institution_id != "0" is always true, so the legacy migration path runs for every queued book. It should use &&. A second problem is that the else has no braces, so readerStatus = "" runs for both branches. I'm putting braces around the else so that only the truly queued case clears readerStatus. Tests should cover a row with a bad ISBN after a valid one, and a queued book with an empty institution ID, one with "0", and one with a real ID.